The record-info form's Getir routine still opens its own SqlConnection from Islemler.Command.Connection.ConnectionString, builds a SqlCommand, adds parameters one by one and walks a reader just to show who added and last changed a record, and when. The same pattern is being retired across the forms and the parameter helpers in favour of the shared data-access layer. This form should read the same SIRKETLOG row through that shared layer. The labels, the optional subject/type filter and the "Kayıt Bilgisi Bulunamadı ..." message must behave exactly as before.

Getir builds a TOP 1 query against SIRKETLOG filtered by SIRLOGMODUL and SIRLOGKYTREFNO. When LogAnahtar has an entry for the current module, it adds SIRLOGKONU and SIRLOGKYTTIPI conditions. It then opens a dedicated connection, binds @MODUL, @REFNO and, where they apply, @KONU and @TIP, and reads one row. From that row it fills lblEkleyen, lblEklemeTar, lblGuncelleyen and lblGuncellemeTar through the Kullanici and Tarih helpers, or shows the not-found message. This plumbing is identical to what the design, stock-detail and parameter code is shedding as it moves to Obredex.Data.Eta.VeriErisim. Keeping a separate copy here only means one more place that knows about connection strings.

I'll use VeriErisim.Tablo with a flat name/value argument list, the same form the other callers pass. Because the KONU/TIP pair is conditional, I'll build the list as a List(Of Object) starting with @MODUL and @REFNO. Inside the same LogAnahtar.ContainsKey branch that extends the SQL, I'll append @KONU and @TIP, so the text and the parameters can't drift apart. I'm merging the two separate ContainsKey checks into one block for that reason. VeriErisim.Deger isn't enough here because I need four columns, and there's no reader-style helper to reach for. A DataTable for a TOP 1 query costs nothing worth worrying about.

The result is the Rows collection. Count > 0 takes the place of dr.Read, and row 0 supplies the same four columns by name with the same Trim on the user codes. The date and user columns may hold DBNull. Tarih and Kullanici receive the same column values as before, and ToString.Trim on DBNull gives an empty string just as it did through the reader. Errors still land in the existing Catch, which calls Msg.Hata. One thing that still needs a look is whether the form needs System.Data.SqlClient for anything else; if not, its import can go, as it did in the parameter module.

A test should cover three cases. First, a module without a LogAnahtar entry must query only by module and refno. Second, a module with an entry must bind both extra values in order: index 0 goes to KONU and index 1 goes to TIP. Third, when there is no matching row, the form must show the not-found message and leave the labels untouched.